When a report covers more than one pole, the heatmap numbering starts again at 1 for each pole, so one document ends up with repeated heatmap numbers. Numbering should run on across the whole document and start fresh only when a new document is built.

Right now heatmapCntr is a local int set to 1 just before the solver check on cPPLMain.CurrentPoleLoadInfo. That code reads the pole's LineOfLead, so it probably runs once per pole. Each call starts the count over, and every pole's heatmaps reuse the same numbers inside one shared cDocument. The count belongs to the document, not to the pole, so I'm making it a field next to cDocument and section. I reset it to 1 right where a new Document is created. I could have passed the counter in and out of the per-pole method, but a field matches how cDocument and section already carry state for the report.

The reset at document creation matters: if the report object is used again for another document, numbering must not carry over from the previous one. Where the counter goes up does not change. A test should build a report with two solved poles and check that heatmap numbers keep rising across poles, then build a second document and check it starts at 1 again. Poles with no solver should leave the count as it is.